The test harness can start the program only once per run. After a test makes the program quit, later tests cannot bring it back, so any flow that ends in a shutdown has to come last or go untested. Tests also have no way to click through message boxes the program raises, so any path that asks the user a question blocks. Both are needed to test exit and confirmation flows.

Today Start, under objLock, creates the UI thread only when thdUi is Nothing. That thread calls Locomo70.My.MyProject.Application.Run, which is probably the shared default application instance. Once the program exits, the thread ends, but thdUi stays non-Nothing, so Start does nothing and no later test can get a UI back. I want to keep the one-time setup (deleting the settings file and hooking Application.ThreadException) under the Nothing check, and make thread creation also happen when the old thread is no longer alive. I am also switching the run to a fresh MyApplication instance, because the shared one has probably already run and may not run cleanly a second time. That still needs confirming, and so does whether per-run state in MyApplication starts out clean.

For message boxes, I plan a background helper that polls Application.OpenForms for up to 30 seconds. When it finds a visible form whose type name is MessageBoxForm, it sets DialogResult on that form through BeginInvoke, so the box closes on its own UI thread. The type-name match is brittle, but it needs no change to the product code. Reading the forms collection from another thread can throw InvalidOperationException when the collection changes during enumeration. Copying it with ToList and catching that exception keeps the loop going. A test should check that Start brings the program back after it quits, and that a box answered this way returns the chosen result.